A porter who comes back on duty after a long spell off the haul gets warped to the sack pile instead of setting out from where he stands. His time off is wrongly treated as being stuck. He should resume from his own spot, and a test should guard this.

The porter's hauling logic keeps a `_lastProgress` timestamp. Judging by the symptom, when too long passes without progress it treats him as wedged and warps him to the sack pile. The clock keeps running while he is off duty, so on return the gap looks huge and the warp fires at once. The fix in the NPC code is to reset `_lastProgress` to -1 in the off-duty branch, alongside hiding the sack, so the timer starts fresh when he is back at it. I reset it there rather than widening the wedge threshold, because any threshold would still be outlasted by a long enough break.

The test summons the porter at a fixed spot and checks he is `Hauling`. It sets `Diligence` to -2 so he is never on duty and runs 80*30 frames. It then warps him back to the spot, restores `Diligence` to 1 and runs one frame. He must still be within 1 unit of the spot, which pins the behaviour.